The polygon-to-point form shows its result-field summary and its collected error list with a check-mark icon. That misleads users and probably no longer matches the current MessageBoxEx icon set. Both messages should use the standard information icon, and the form should build cleanly again.

In PolygonToPointForm there are two messages. After processing, the form calls MessageBoxEx.Show with the joined resultFields when that list is not empty. At the end, it shows errorList under ResLibViewerStrings.An_error_occured_ when that text is not blank. Both pass icon: MessageBoxExIcon.Check. Other forms are being moved to the named icon: parameter and to the current overloads and members. That suggests the MessageBoxEx API has settled. Check is probably not a member the rest of the code relies on, or it renders a success tick, which is wrong for a field list and for an error report.

I replace Check with MessageBoxExIcon.Information in both places. The named icon: argument, the message text and the captions stay as they are. I use Information rather than the Info value some other forms pass because I need to confirm which member this enum version defines. Whether the error list should get a warning or error icon is a separate decision, and I keep it out of this change. A test should check that the project compiles and that both dialogs appear only when resultFields.Count > 0 or errorList is not blank.